When the Web element sets up its services, nothing is registered for redirecting to, popping up or opening in a new tab the element a navigation data points at. Asking the service locator for an `IRedirector<T>`, `IPopupBuilder<T>` or `ITabBuilder<T>` therefore fails. Web pages and actions need these resolved for any navigation data type.

`WebNavigator<T>` already implements all three interfaces for any `T` deriving from `EventArgNavigation`. It carries no composition attributes, so when the Web element's services stage configures the container, none of these navigation services are there. My fix is to mark the class with `ApplicationServiceExport` and one `PlatformServiceMetadata` per interface, using the open generic forms. Because the class itself is generic, an open mapping covers every navigation data type at once. This is unlike `AddressBuilder`, which has to list each closed `IAddressBuilder<...>` it implements. I still need to check that the container closes the open types correctly and respects the `EventArgNavigation` constraint.

The navigator keeps `m_popupKind` from the last pop-up call, so it is stateful. I therefore leave out a scope argument, where `FormParameters` asks for `Scope.PerHttpSession`. I must confirm that the default scope really hands out a fresh instance, so the pop-up kind does not carry over between callers.

A test should start the Web element's service stage over a catalog holding `WebNavigator<>` and resolve `IRedirector<StartNewWorkflowNavigationData>`. Calling `Redirect` on it should leave a redirect location pointing at the start-new-workflow page with the workflow id.